The touch-handling code in the SmartDC.Controls toolbar control is harder to read than it should be. The mouse-up and mouse-down handlers wrap their search and filter hit tests in a bare, unconditioned block that adds a level of nesting and suggests a condition that is not there. Several files in the same namespace also import SmartDC.Controls, which they do not need. I want this tidied up with no change in behaviour, so the handlers are easier to follow and maintain.

In the mouse-up handler, once `needRedraw` is true, the code enters a plain brace block with no `if` in front of it. Inside it, it divides the touch coordinates by `dpiFactor`, tests `searchRect` and `filterRect` in turn, raises `SearchClicked` or `FilterClicked` if a handler is attached, and calls `Parent.Focus()`. The mouse-down handler has the same kind of anonymous block. That block wraps the two `Contains` checks that set `searchDown` and `filterDown`, and the `Invalidate()` call that runs only when one of them is set. These blocks scope nothing and guard nothing. They probably survive from a condition that was taken out, and now they only add indentation.

I plan to remove the braces and leave the statements as they are. I thought about turning the second hit test into an `else if`, but that would change what happens if the two rectangles overlap. Right now both tests run on their own, so both events could fire, so I am keeping them as two separate `if`s. The explanatory comment about the 96-DPI division stays, moved to sit just above the search test.

The other part of the cleanup is in files declared inside `namespace SmartDC.Controls`. Each of them has a `using SmartDC.Controls;` directive, which is redundant inside that namespace, so I am dropping it. A test should confirm that the behaviour is unchanged. With `dpiFactor` at 2, a tap at x 400 should still be tested as x 200 and land in search. The pressed state should be set on mouse-down and cleared on mouse-up. A press outside both rectangles should not invalidate the control.